The generated C# for the Colaborador transaction component is full of noise: ternaries that only return true or false, casts that repeat a value's own type (for example `(int)` on an int sum, `(String)` on a concatenation, double casts on getParm results), and null-flag assignments that are overwritten on the very next line. Also left behind are an unused `returnInSub` flag, a `GXt_char1` temporary, and initialisations that are immediately repeated. The code is hard to read and review. It should be cleaned up so it reads plainly, with behaviour left exactly as it is today.

Today the component sets the null indicators with expressions like `n45OrgAreId = ((0==A45OrgAreId) ? true : false)` and `n13ACarCod = (String.IsNullOrEmpty(...) ? true : false)`. These ternaries just return their own condition, so writing the condition directly gives the same bool. The same idea applies to `n391OrgFchIniReg` in the sibling file, which compares against `DateTime.MinValue`. Nothing changes here except how the code reads.

The casts are similar. In `componentbind` and the component start code, `getParm` results are cast twice to the same type, `(String)((String)getParm(obj,0))`, and one cast is enough. `sPrefix = (String)(sPPrefix+sPSFPrefix)` casts a string concatenation to string. The loop counters `idxLst` and `gxdynajaxindex` are wrapped as `(int)(x+1)` on the increment, and the `+1` is already done in int. In the sibling file, `context.nUserReturn = (sbyte)(1)` can drop its cast because the literal is a compile-time constant that fits, though I still need to confirm that field's type. I keep the `(long)(NumberUtil.Val(...))` and `(decimal)` casts, because those actually convert between types.

In `Valid_Orgareid`, `Valid_Acarcod` and the other validation handlers, `n45OrgAreId = false` and `n13ACarCod = false` are written once before the assignment to A45/A13 and again after it. Nothing between the two writes reads those flags; the value assignments come from `NumberUtil.Val` and `CurrentValue`. So only the first write in each pair is dead. I keep the second one, since that is the value that takes effect. The reset block near line 552 has the same pattern.

In the event routines, `returnInSub = false` is assigned at the top of E15042, E11044, E12044 and E13044, and I expect nothing reads it. Once those assignments go, the field declaration goes too. Before deleting it I will search the whole class to be sure no subroutine checks it. `GXt_char1` only carries the out value of `aobtenernombreusuario` into `AV12AActUsuNom`. Passing `AV12AActUsuNom` directly as the out argument does the same thing, because it is assigned to and from the String `GXt_char1` and the out parameter evidently takes a string. With that, the temporary's field and its initialiser can go. In initialize, the `Z391`/`A391`/`i391` date resets and their repeated `n391OrgFchIniReg = false` are redundant, since the last `n391` assignment stays. I will check that the DateTime fields still default as the code expects.

One piece is not pure cleanup. The sibling change also drops the block that disables `edtOrgCUseCod` in update or delete mode. That does change UI behaviour, so I need to check it is intended and not swept in with the tidy-up. Since this file and its siblings are produced from the GeneXus model, I also want these edits to survive regeneration or be matched in the model; otherwise the next build will undo them.

To test, the component should behave as before. Loading in INS, UPD and DSP modes should give the same enabled states, apart from the OrgCUseCod field if that removal is kept. Picking an area or cargo with empty values should still set the null flags correctly: an area id of 0 and a blank cargo or jefe code should mark them null. The dynamic combo lists should still be filled completely, and the after-trn activity log should still record the user name.